Several manager pages that fill the site and menu drop-downs still cast every collection element to WebSite_ent or WebMenu_ent by hand. The collections should be used as the typed collections they are, with no per-item casts, so the code is cleaner and element-type mistakes fail at compile time.

In this page, the site and menu loaders walk `obj` by index. For each element they cast twice: once to read `SiteID` or `MenuID` for the item value, and once to read `SiteName` or `MenuName` for the text. The casts exist because the collections were probably once untyped, so every element came back as `object`. With typed collections, `obj[i]` already exposes those properties, and the casts only add noise and hide the real element type. I'm dropping them and keeping the indexed loop as it is.

I could bind through `DataSource` with `DataTextField` and `DataValueField`, or switch to `foreach`. Both would change more than needed. I'd also have to recheck how the placeholder inserted at index 0 ("请选择站点" or "请选导航" with value "0") interacts with binding. The item values and text stay the same. An empty collection still leaves only the placeholder.

The same pattern appears in the other product and article list pages, including one that uses the fully qualified `IxriZa.Entities` names, so those need the same cleanup. Any remaining page that still casts needs a look. Building the project is the main check, since any collection that is still untyped will fail to compile once its casts are gone. A test should confirm that each drop-down item's value and text match the entity's ID and name, and that the "0" placeholder comes first.